The TCP exchange code leaks connections when something goes wrong. If a send, receive or listen step throws, the accepted or connecting client is often left open. Some handlers catch only socket errors, so an I/O error or a disposed-object error escapes them. One handler throws away the exception without logging it. Text coming back from the peer is decoded as ASCII, so any non-ASCII character turns into '?'. Every failure path should release its connection, return false as before, and log where it already logs. Received text should keep its characters intact.

Each exchange method works the same way inside lock(this). It opens a TcpListener, or uses a TcpClient directly, reads or writes through a NetworkStream, and closes everything at the end of the happy path. On failure the error paths only tidy up part of this. In the two listener methods, tcp_GetReady and the one that logs as Tcp_Put_Get::PutArray, the accepted TcpClient is a local declared inside the try. The catch cannot reach it, so it only calls netTcp.Stop() and the accepted socket stays open until finalization. The same applies to any early return taken before the explicit tcpClient.Close().

To fix this I declare tcpClient as null next to netTcp, before the try, and assign it from AcceptTcpClient() inside. Each catch can then close it under a null check, because the failure may happen before the accept. In the PutArray listener the catch currently drops the exception, so I give it a name and log it through cgs.LogSave, the way tcp_GetReady already logs its own errors. For the method that already has a catch returning false after a LogSave, a finally that closes tcpClient covers the success path and every error path at once. I need to confirm that tcpClient is assigned there before the try begins, so the finally never runs against an unassigned client. Calling Close on a client that is already closed should be harmless, though I want to check that for the version of TcpClient we target.

Two other methods catch only SocketException. Errors from NetworkStream usually come up as IOException wrapping the socket error, and ObjectDisposedException is possible as well. These get past the catch and leave the client open. I widen both to catch Exception and close tcpClient in them. Here too I need to check that tcpClient is always assigned before the try, because these catches call Close without a null check. I considered rewriting everything with using blocks. That would move a lot of code and change the shape of the lock bodies, so hoisting the variable and adding explicit closes is the smaller and more reviewable step.

For decoding I switch from Encoding.ASCII to Encoding.UTF8, both for from_Host and for the hostt reply. Plain ASCII bytes decode to the same result under UTF8, so existing peers are unaffected. The sending side probably has to encode with UTF8 as well, and I need to look at it. One edge case is a multibyte character split across a buffer boundary. The buffers are 1250 and 100 bytes, and a short reply in a single read is unlikely to be split, but a split character would decode as a replacement character.

A test should first force a failure mid-exchange, then check that the same port can be listened on again and that the method returns false. A second test should send a reply containing non-ASCII characters and check that it round-trips unchanged.